The level editor keeps using the level number it had when it opened. If I change the number in the input box afterwards, saving and the hint preview should go to the level now typed and not the old one. A finger placed under a moved parent should also still land correctly.

The editor probably reads its level number from Scene.Editor.input once, when the level starts. If I open level 7 and then type 9, saving and previewing still act on level 7. The fix is to read the input whenever save or hint is pressed. Then hint9.txt is written, MyGameInfo.currLevel becomes 9 and the preview runs for that level. Caching the number again on every keystroke would be another way, but it adds state that can drift. The existing case of an empty input, which neither saves nor previews, has to keep working.

The test should start at level 7, type 9, then save and press hint. It pins that hint9.txt exists, that currLevel is 9, and that the HintFinger clone is still hidden at 1.9 seconds and active 0.2 seconds later. Separately, I give the existing Finger test a parent at (3, 0). A finger that mixes local and world positions would then show the error. What that test asserts still needs a look once the parent is in place.